The built "Main" flight scene does more than lay out placeholders. It wires the player's path follower to the master path by hand. It points the credit and premium widget constants at the score widget. It adds a second, three-lane layout that no test flies in. Because of this, the ship tests can pass on scaffolding and not on the game's own code. The scene should hold only what the real scene holds: the controllers, the plus layout, the master path and a plainly instantiated player. The game's code should then have to do the rest.

The scene builder sets up the game object with its controllers, music and continue dialog. It gives `gs.laneLayouts` two entries through a small `layout` helper. The first is a plus of five lanes with its adjacencies and quarter-turn rotation. The second is a row of three, and `defaultLane` is forced to 1 on it. After building `MasterPath`, it instantiates the player prefab, stores its `PlayerController` in `gs.player`, and sets the `PathFollower`'s `path`, `masterPath`, `notifyPath` and `noCleanup`. In the defines, `creditWidget` and `premiumWidget` both reuse `scoreWidget`.

Each of these is a place where the scene does the game's job. When a test flies the ship, the follower is already on the master path and flagged never to clean up. So a test that passes says nothing about whether the game connects the player itself. The widget aliases may hide a missing lookup in the same way. The second layout is odd in another way: `fly()` says the ship flies in the centre lane of the plus layout, and nothing in the flight tests asks for a row of three. A second layout only opens the chance that a different one is current, depending on how the controller picks.

The fix is to strip the scene back to placeholders. I keep one `LaneLayout`, built inline under the game object, since the helper has no other caller once there is one layout. I instantiate the player prefab with nothing more. I also drop the credit and premium widget assignments. I considered keeping the helper and just passing one layout, but a one-call helper is noise here. I also considered leaving the follower wiring and only removing `noCleanup`, but any hand-set field would still mask whether the game finds its player and path. What has to hold is that the game itself finds the player and sets it on the path.

The risks need checking before I trust this. I still have to confirm that `GameSceneController` or the player's own startup assigns `gs.player` and attaches the follower to the master path. If it relies on `notifyPath` or `noCleanup`, those defaults probably have to come from the prefab or the code, not from here. For the widgets, I need to look at whether the code reaching `creditWidget` and `premiumWidget` copes with them being unset, or whether the prefab set supplies them. Leaving them null could turn a quiet alias into a crash in the HUD. The default lane also matters. With the three-lane layout gone, nothing sets `defaultLane`, so the plus layout's default should come out as its centre lane 0. That matches what `fly()` expects.

Other files move along with this. The tests' shared boot steps go into the test game helper as a step-until-menu loop: going back from the daily reward menu to the main menu, opening a menu, and capturing the log. Flight, menu and ship tests all use them, not private copies. The ship tests rename to lower-case and fold the shield-absorb check into the crash test. There the expected health becomes `GameState.maxHealth - 1.5f`, because the earlier hit already took one point. The store test's expected item list shrinks to eight rows. That is probably because fewer products exist once the scene stops padding things out, and I need to check it against the store data.

The tests should fix these things in place. A flight started from the Start button generates path ahead of the ship, which is only true if the game attached the follower itself. A swipe moves the ship between plus-layout lanes starting from the centre. The crash test should show the shield, then the hull, then partial absorption, and a recharge only after `GameState.shieldDelay`. The store test should pin the exact item names and the grid collider height.